When the server reports that this app version is no longer accepted, the dashboard sync shows the server's message with an Update button. Tapping Update only closes the dialog and leaves the user stuck on an unsupported version with no way forward. Update should take the user to the app's page in the store so they can install the current version and sync again.

Today the dashboard activity binds only a few things to DashboardViewModel: the core dialogs, ShowTrainerList (a bool property whose setter opens the SecondTrainerSelection dialog when it turns true), and the click commands. Nothing on the Android side reacts when the user chooses Update on the version-blocked message. The view model probably needs to expose a bool, HandleAppStore, that goes true on Update when the server refuses this version. Checking how the view model sets and resets it still needs a look. I'll follow the ShowTrainerList pattern rather than invent a messaging channel. A bindable property with a side-effecting setter fits the binding set already in use. The setter stores the value and, when true, starts an ActionView intent on "market://details?id=" plus PackageName, so no package id is hard-coded.

One edge case: a device with no store app to handle the market URI. That needs care later. The job test for version flag 3 should keep asserting the message and Update button, that the dialog is gone, and that no trainers were synced. It should also assert that the last screen records a view of market://details?id=alnetor.droid.